The overwrite-backup routine uses a flag named `alreadyPresentTemp` to record whether an existing reader config was found and swapped in. The name is vague and misleading. It should say what the flag tracks, so the replace-or-append logic is easy to read and maintain. Behaviour must not change.

When the user confirms overwriting an existing backup, the code walks `config.ReaderConfigs` looking for the first entry whose `Id` matches the trimmed `NameTextBox` text, ignoring case. It replaces that entry in place, sets a flag and breaks out of the loop. If the flag is still false afterward, it appends `newConfig`. The flag is called `alreadyPresentTemp`, but it is only set after the replacement happens. The "Temp" suffix adds nothing, and "already present" describes the lookup rather than what was done. I am renaming it to `replaced`, which names the action, so `!replaced` reads naturally before the append.

This is a pure rename of a local variable. The loop bounds, the comparison, the break after the first match and the fallback append all stay the same. The existing comments about first-match replacement already describe the logic. Nothing outside this method can see the local, so no other code depends on the name. A test, if any, should check two cases: a case-insensitive match is replaced at its original index, and with no match the new config is appended once.